The EDF/BDF export code is confusing to maintain. The low-pass frequency written into each channel's header is held in a variable named as if it were the high-pass value. The 16-bit sample clamp uses bare numeric limits instead of the file's named digital range. Both should read clearly, and the written headers and sample values must stay exactly the same.

In both the BDF and EDF header writers, the per-channel filter label is computed as a quarter of sampleRate, so 250 Hz gives LP:62. That value sits in a local called `hp`. In the EDF writer it is concatenated after "HP:" plus EDF_HP_FREQ and " LP:", which makes the line read as if two high-pass values were involved. I rename the local to `lp` in both places. The header text itself stays the same.

In the EDF record loop, `tmp` is clamped to the 16-bit range with literal 32767 and -32768 before Convert.ToInt16, which throws on overflow. I replace the literals with EDF_MAX and EDF_MIN. This fits a wider move away from magic numbers, like swapping the repeated writeWord(1) counts for named constants elsewhere. I still need to confirm that those constants exist and hold exactly 32767 and -32768. If the range were any wider, the conversion could throw. It is probably also worth checking whether the header's digital min/max fields use the same constants, so the header and the clamp cannot drift apart. A test should pin the header strings, for example LP:62 at 250 Hz. It should also feed values beyond both limits and expect them clamped to those bounds with no exception.